In the invoice settlement window, a new payment should start as an account movement that already carries the invoice document and the remaining open amount. Today it does not reliably do so. The remaining amount should also reflect what existing payments actually hold. The Cancel button does nothing; it should close the window or its tab. Saving should reject any payment whose amount is zero or less.

When a payment is added, the object initializer sets TipoMovimentacaoProxy to ContaMovimentacao right after IdEmpresa, then DataHoraProxy, DocumentoProxy and Valor. Choosing the type probably builds the account movement from the document and amount already on the FaturaBaixa, so setting the type first leaves that movement without them. I will move the type assignment to the end, with a comment explaining why the order matters. The remaining amount subtracts b.Valor from existing payments. That is probably not the amount held by the selected source, so I will sum ValorProxy instead. ValorProxy only reads, so the model gets a setter that writes to whichever source is selected and raises a change notification. That keeps edits consistent with what the remaining amount reads. Reading ValorProxy with no type selected throws. Every payment created here has a type, but other ways of adding payments still need a look.

BtnCancelar_Click is empty. I will close the window when AbaUuid is null, and otherwise close the tab through PantherTabs.Instancia.FecharAba. SalvarTransacao probably skips payments that are not positive, so the view model should refuse to save when any payment has ValorProxy at or below zero. Tests should cover these points. A new payment's account movement should carry the document and the remaining amount. The remaining amount should use ValorProxy. Setting ValorProxy should reach the selected source. Saving with a zero amount should throw. Cancel should close the window or the tab.